In the view that builds the per-worker monthly grid from the workers list and the registry entries, the locals carry opaque names. The two array lengths are called count1 and count2, and the registry file name is fname. A reader has to trace each one back to its source to learn which count belongs to workers and which to the registry. I want these locals to say what they hold so the grid-building code reads clearly. Behaviour must stay exactly as it is. Similar vague locals in neighbouring views get the same tidy-up.

Today the loader pulls two JArrays, arrayWorkers and arrayRegistry, from the responses. It treats a missing "data" array as zero and stores the lengths in count1 and count2. It then loops over workers when count1 is positive and over registry entries while ri is below count2. For each registry entry it reads worker_id, dt and the "filename" string into fname. An entry counts as delayed when fname contains "_delayed". Otherwise it counts as printed. The numbered names give no hint which array they measure, and that matters here because the two loops sit far apart.

I'm renaming the counts to workerCount and registryCount and fname to fileName. That matches the JSON key and the camelCase used elsewhere. The alternative is to drop the locals and read arrayWorkers.Count directly, but that would mean repeating the null checks the locals exist to absorb, so I keep them. Every condition, bound and string stays identical: the null-to-zero rule, the greater-than-zero guards, the strict less-than loop bound and the "_delayed" check. The rename must reach every use, including the one inside the nested month logic. The total_printed and total_delayed arrays keep their names. In the other views I'm giving row1, t2, uri, r and rFile the same kind of descriptive names.

No behaviour changes, so the existing tests should still pass untouched. The useful thing to check is that the grid output is the same before and after for these cases: a missing data array, an empty registry, entries without a parseable dt, and a mix of delayed and printed file names.